The panel-handling code in the highscore entry manager and the other UI managers is cluttered with explicit upcasts like ((UIPanelBase)panel).Dismiss() and ((UnityEngine.Component)button).gameObject. These make simple calls hard to read. Clean them up without changing how any panel or button behaves.

HighscoreEntryManager keeps panelHighscoreEntry typed as UIEZPanel. Yet every call to Dismiss or BringIn first casts it to UIPanelBase, in Start, ShowHighscoreEntry and the static Dismiss. The cast is probably redundant. UIEZPanel most likely derives from UIPanelBase, so the methods resolve through inheritance anyway. I still need to confirm that UIEZPanel doesn't declare its own Dismiss or BringIn that hides the base one. If it does, dropping the cast would change which method runs. If they are virtual overrides or only inherited, the behaviour is identical.

The same noise shows up elsewhere, so I'm fixing it across the board. JakePanel has the cast plus a needless base.GetComponent. GameCompleteManager has both the panel casts and ((UnityEngine.Component)x).gameObject on buttons and labels. Those objects are components already, so .gameObject is reachable directly. There is no logic to test. A compile check is the main thing. After that, a quick play-through should confirm that each panel still dismisses on Start and comes back on show.